The skill execution code is hard to read because of arithmetic noise. Negation is written as multiplication by -1, and skill table values are wrapped in casts that add nothing to the types involved. This hides what the cooldown assignment, the HP-floor rule, the split heal and the self-damage cap actually compute. I want these expressions written plainly so that the intent matches the explanatory comments beside them. Game behaviour must not change at all: every damage figure, cooldown and threshold check should come out exactly as it does today.

In this part of SkillMgr, the cooldown for a slot is set from the skill table as subject.tick[sklindex]=(float)SkillMgr.skilldata[id,lv,3]. This happens in two places. The HP/threshold gate passes (int)SkillMgr.skilldata[id,lv,4] into findid. Negation is written as -1*target.hp+1, target.hp+=-1*((int)damage/2), a matching -1*(...) in the putdt call, -1*selfdamage in the reflection check, and -1*(subject.hp/2)+1 for the capped value. None of these casts or multiplications changes the result. They only make the reader stop and wonder whether some conversion or rounding is intended.

The casts look redundant. Elsewhere, pstat[sindex].tick[2] is assigned straight from skilldata[...,3] with no cast, so the table's element type probably already converts implicitly to tick's type. It is probably int, which would also make the (int) before findid a no-op. I will confirm that skilldata's declared type compiles cleanly without the casts rather than assume it. I am deliberately not changing skilldata's type or findid's signature. That would spread well beyond this cleanup and could alter values. For the negations, I am writing unary minus and keeping the existing parentheses. That means -(subject.hp/2) and -((int)damage/2) still divide first, then negate. For the split heal I am writing target.hp-=(int)damage/2, which is the same integer arithmetic as adding the negated half.

The edge cases are in the integer arithmetic. Integer division truncates the same way whether the result is then negated by unary minus or multiplied by -1. The int extremes also behave identically. So the HP floor still leaves exactly 1 HP: with hp 300, damage becomes -299. The reflection cap still yields -49 at hp 100 for a -80 reflection, as the comment says. The halved heal on the source unit keeps the same rounding, and the displayed number stays the negated half.

The same tidy-up runs through sibling files: tval sign flips, a removed 1* factor, hex ids written in decimal, clearer local names, and BuffArray sizing its loop from the array. These are all the same no-behaviour-change intent. A test should pin the commented examples: the 1-HP floor at hp 300, the -49 cap at hp 100, the cooldown value written into tick for both branches, the halved damage applied and displayed for the case-15 heal, and an unchanged findid result at the threshold boundary.